The "Top photos" analysis entry (A&nalyses|&Top photos) can group the top sales either by family or by department, but only the family grouping is checked. Nothing shows that choosing the department level puts each model under the department of its family. The test also plants its own copies of the library's analysis elements (family, photo, price) under fixed UIDs. The base now ships those elements, so the test should rely on them. Wanted: the department grouping is covered too, with the models shown under their department, and both groupings run against the elements the base provides.

Today the single test does everything in one body. A private Brique helper builds an EMSQLElement for family, photo and price and writes it into definitions under category 16 with the UID PhotoTop names. Then the test creates a family, a sub-family and two models with their top-sale rows in the Paris Opéra zone. It launches the entry, asserts that vFamille is the checked radio button, edits, renders the preview to PDF and looks for the zone, the family, the count and the two boxes. The family it creates has no department at all.

Two things push me to rework it. First, the seeded bricks duplicate what the base is now meant to ship. The EditionsSpec tests are dropping their own Brique helper and their BriquesDesVentes calls as well, so keeping one here would mean the test checks its own fixtures rather than the shipped elements. Second, the department level (vRayon) has no coverage. It can only be exercised if the family belongs to a department, so the data has to gain a rayon row, "CHA"/"Chaussures", and link the family to it through no_rayon.

I split the body in two. One helper seeds the sales: the department, the family in it, the sub-family, and the two models with their critmod, article price and topvente row at positions 1 and 2. The other helper opens the window, picks a level by the name of its radio button, runs the edit and returns the PDF text. It keeps the existing handling of a failure box, which is noted and closed so nothing waits on it, and it still deletes the PDF and closes the preview and the window before returning. Then each test is just data plus one assertion.

I considered a single test that switches the radio button twice in the same window. Relaunching the entry per level is cleaner because each preview starts from a fresh window. A Theory over (level, expected) is also possible, but the two expectations differ in shape and read better as separate Facts.

Some details need care. The assertion that vFamille is checked by default stays before the chosen level is set. Otherwise the family test would pass trivially by setting what it checks, and the default would no longer be pinned. Setting Checked on vFamille again is harmless. Both tests seed the same codes. That is probably fine if Ligne registers its rows for cleanup per test, but I should check this, since duplicate codes in famille or rayon could break the label lookups.

The family test keeps its full expected string: "PARIS OPÉRA ESCARPINS Nombre de modèles : 2.00 1.00 ESC-ROUGE 2.00 ESC-NOIR" followed by the two "(Pas de photo.)" and the prices ¤90.00 and ¤80.00. The department test asserts "PARIS OPÉRA CHAUSSURES Nombre de modèles : 2.00 1.00 ESC-ROUGE 2.00 ESC-NOIR". That pins the point that matters: both models land under the department label, in position order, with the right count. It does so without tying the department case to the photo and price layout the family test already covers. If the shipped elements are missing or wrong, the edit's failure box will be captured, and both tests should fail visibly rather than hang.